On the label layout form, two things go wrong. First, if I type a new label name and then switch the measurement units, my typed name is replaced by the stored one, even though the code says the name should be left alone. Second, changing the top margin, left margin, label width, label height, horizontal spacing or vertical spacing boxes seems to have no effect. The edits are not picked up, so a later unit switch or save uses the old values. I want the typed name to survive a unit change, and I want edits to those six fields to take effect straight away.

When the units selection changes and a label is loaded, the handler calls loadLabelDisplayValues(label, false, false) to convert the stored twips into the new units. The comment says these two false arguments leave the name untouched. In practice the name box ends up showing the stored label's name, so probably loadLabelDisplayValues writes textBoxLabelName.Text whatever those flags say. Anything the user typed but has not saved is lost. The six numeric boxes, for width, height, top margin, left margin, horizontal space and vertical space, each have a _ValueChanged handler method. But the designer setup never subscribes them to ValueChanged, so the methods never run. Whatever they do, probably keeping the stored twips in step with the displayed value, does not happen.

For the name, I could add another flag to loadLabelDisplayValues or change how it treats the name. But other callers probably rely on it resetting the name when a different label is chosen, and changing that is riskier. The narrower fix stays inside the units handler. I read textBoxLabelName.Text before the reload and write it back afterwards, and I correct the comment so it no longer says the name is left alone. I still need to check whether textBoxLabelName has a TextChanged handler that would react badly to being set twice in a row.

For the numeric boxes, I add one event hookup per control in the designer initialisation. The handler methods already exist, so nothing else should need to change. There is one interaction to think through. Once the handlers are live, loadLabelDisplayValues setting each box's Value during a unit switch will fire them. If a handler converts the displayed value back into twips and stores it, rounding at the new units' precision could slowly change the stored twips on each switch. InitializeComponent sets no Value after subscribing them, so it cannot fire them before a label exists. I need to read the handlers to confirm they guard against a null label or a reload in progress, and that converting twips to display units and back gives the same number.

A test should cover four things. Type a name, change the units, and check the typed text is still there. Change each of the six numeric fields, switch units, and check the converted value reflects the edit rather than the old stored value. Switch between units several times without editing and check that the stored twips do not drift. Finally, check that opening the form with no label loaded does not fail because a handler fires early.